The download command no longer builds. The USB panel helpers now live in a library whose class has the same name as its namespace, so the existing calls to them no longer resolve. The settings enums for the download target and the HMI connection type have also taken new member names. Downloads to a USB drive, to an HMI over the network and to an HMI over the USB cable must compile again and behave exactly as before, so users can keep sending projects, fonts and runtime files to their panels.

Right now the command branches on prj.Settings.DownloadTarget using DownloadTarget.Usb and DownloadTarget.Hmi. Inside the HMI branch it branches on HmiConnectionType.Lan and HmiConnectionType.Usb. There are two such switch blocks, and in the second, the Linux one, the USB case does nothing. In the WinCE USB path and in Thread_UpdataProgressBar it calls static members through the bare name RemoteDeviceAccess: Download_ProgressChanged, CeRapiInitEx, CreateProcess, DirectoryExist, CreateDirectory, RemoveDirectory, CopyDirectoryContent_ToDevice, ClearDirectory and CeRapiUninit. It builds the init argument as RemoteDeviceAccess.RAPIINIT.

The RAPI code is now a class RemoteDeviceAccess inside a namespace also called RemoteDeviceAccess, and RAPIINIT is a struct at namespace level. From inside Vallera.DalmeRio.Command, the bare name RemoteDeviceAccess finds the namespace, not the class. So RemoteDeviceAccess.CeRapiInitEx and the other static calls stop resolving. RemoteDeviceAccess.RAPIINIT still resolves, because the struct now sits directly in that namespace, so the declaration and the cbsize line can stay as they are. The enum members are probably renamed in the settings types to USB, HMI and ETH. I still need to check that those are the names the settings now declare.

I could add a using alias for the class, or rename the namespace. Renaming the namespace would ripple into the new library files and into the upload command. That other command already moves to the fully qualified form RemoteDeviceAccess.RemoteDeviceAccess.X, so I use the same form here to keep both callers consistent. A plain using directive won't help. Members of the global namespace are found before the types brought in by using directives, so the namespace would still win over the class name. The qualified name is verbose, but it is clear.

The logic itself stays put. The static progress handler is still assigned only when it is null. cbsize is still set from Marshal.SizeOf before CeRapiInitEx. A nonzero hrRapiInit still restores the actions with no message. RemoteAccess.exe is still called with "0" before the copy and "1" after it, and then CeRapiUninit runs. In the runtime step, System_Disk\HMI is still cleared with ClearDirectory rather than removed. The Linux USB case still just breaks, and the ETH branch keeps its IP parsing. I am only changing names, and the quirks the comments describe stay as they are: the progress form is closed from the worker thread, and callBackProc runs off the UI thread.

The enum rename carries one risk outside this file. If project settings are saved by enum name, older project files written with Usb, Hmi or Lan may fail to load or fall back to a default. I need to check how Settings serializes these values before I consider the rename harmless. Any other switch on these enums elsewhere in the project must be updated the same way, or the build will keep failing.

For testing, the first check is that the solution builds. Then I pin down behavior for each path. A USB drive target should still find the drive and copy. An HMI over ETH should still parse HmiDownloadIP and upload. An HMI over USB on WinCE should still initialise RAPI, create System_Disk\HMI when it is missing, copy fonts, project and runtime as the settings flags select, and report progress through the handler. A failed RAPI init should leave the actions re-enabled. The upload direction, which pulls the Project and Font folders back from the panel, should be checked as well, since it uses the same qualified calls.